The task-list view model in the Process namespace looks up its confirm-delete text and its new-task prompt through a bare `Resources.strings` reference. That reference is ambiguous now that the localized strings live in the LngSelect assembly. These prompts should come from the shared LngSelect string resources, so that task dialogs match the rest of the application's language.

Right now the delete command reads `Resources.strings.task_confirmdelete`, and `AddNewTask` passes `Resources.strings.pleaseEnterName` and `Resources.strings.createNewTask` to `InputBox`. Inside `Namespace Process`, a bare `Resources` resolves through whatever My namespace and imports are in scope. Across the project the localized texts are moving to `LngSelect.My.Resources.strings`. The other view models and forms are being switched the same way, from `My.Resources.strings` to the fully qualified path. The new grouping dialog also uses that path for every label, while keeping `My.Resources.appl` for its icon.

I fully qualify the three references instead of adding an import. An import could still clash with the project's own `My.Resources`, and the qualified form matches the sibling files. Nothing else changes. The `%TASKNAME%` replacement still runs on whatever `task_confirmdelete` returns, so the LngSelect resource needs to keep that marker. `createNewTask` and `pleaseEnterName` must also exist there, which I still need to check. A build confirms the names resolve. A quick check that the delete prompt still shows the task name covers the marker.